The grid edit code in unEdObvebexUsek still reads each feature's ID through the old unEdID property. The feature type library now exposes that ID as sellaTiaID, so this code is out of step with it. It should use the current name so that renaming IDs in the grid keeps working.

When the grid's IDs are renamed, the code first looks up the current _mUnEdID in OldID and swaps in the new ID of the matching entry in FeaturesFromGrid. It then walks the rows. For each row it renames connected objects from the old ID to the new one, and only after that writes the new ID into the "UNEDID" cell. Every one of these reads goes through the feature's unEdID. Other forms now read and write Feature.sellaTiaID, and the enum members are renamed too, so the ID property is probably now sellaTiaID and these unEdID reads are out of step.

I'll only change the property name in those three reads. The OldID index lookups stay as they are, as does the order of rename-then-set-cell, and the grid column stays "UNEDID", because the datatable column keeps its name. I still need to search the rest of the class for any other unEdID reads. A test should rename a feature's ID and then check two things: the connected objects are renamed from the old ID to the new one, and the tracked _mUnEdID follows the selected row to its new name.